When a book comes back late and the desk registers the return, the suspension it creates is passed to the financial system in the background whenever the online fines flag of integration 1 is "S". If that background hand-off fails, for example because the temporary folder it writes its request into does not exist, the whole web server can go down afterwards and stop answering anyone. A failure in this side job must not take the site with it. The return should still succeed, and the server should keep serving pages.

The return page, pelsarex.aspx, is posted with a date past the due date, so the return succeeds, and with the integration set to send fines online the suspension is sent to the finance side separately from the request. I take the PATH-TEMPS setting as the folder where that request is written. If the folder is missing, the write throws. Because the work probably runs off the request thread, nothing catches the exception, and under Mono an unhandled exception on a background thread ends the process. The user sees "Devolução efetuada com sucesso", and then the server is gone. The product-side guard still needs a look wherever that hand-off is started. What I am settling here is how to pin the behaviour down.

A test for this cannot use the shared server that SiteServer starts for every test. If the bug is present, that server dies and every later test fails with it, which hides the real cause. So SiteServer needs a way to start a second server on build/site and give back both its root URL and the Process, so the test can check HasExited and kill it afterwards. The existing parameterless Start can call the new overload and discard the process.

One detail in that overload: C# does not allow an out parameter to be captured in a lambda. The ProcessExit/DomainUnload stop handler therefore has to capture a local copy of the process. Fetch also needs an optional root argument that falls back to Url, so the test can talk to its own server while every current caller keeps its behaviour.

For the scenario I need a few rows. There is a loan in Abt019 that is already overdue on 08/05/2025, and a T0093 rule that gives a suspension, with CecQtdSusp at 2. The IntegracaoKohaErp row for type 1 has IaeInd2Liv set to 'S' and points at 127.0.0.1 on port 9, where probably nothing listens. PATH-TEMPS points to a fresh GUID folder under the temp path that is never created. The operator cookie needs T0017.UsuCodUsua set for LNOP1. The test opens the root page, then the return page, then posts the return with the tombo number.

What the test must show: the post answers 200 with the success message. After waiting a few seconds for the background work to fail, the process has not exited, and an anonymous GET of the root still returns 200. The wait is a tradeoff. Too short, and the test passes before the crash happens. A fixed sleep of a few seconds seems enough for a local failure that happens as soon as the folder is missing.

Cleanup belongs in finally and has to run even when assertions fail. It kills the private server, restores the original PATH-TEMPS value read at the start, and deletes the integration row, the loan and copy rows, and whatever the return may have written to T0050, T0008 and T0048 for this document and unit. It also removes the T0093 rule and clears UsuCodUsua again, so the shared fixtures stay as the other tests expect them.